In the logging class, the local variables that hold the full path of the daily log file are named `dirName` and `dirNameOld`, even though they hold a file path: the log directory plus a dated `_log.html` file name. This is misleading for anyone reading or changing the logging code, especially in the rotation routine, where a file is moved and deleted. I want these variables named for what they actually hold, so the code is easier to follow and harder to misuse. No change in behaviour is wanted.

Three methods in the logging class follow the same pattern. The hex-dump writer and the message writer each build a string from `m_strLogPath`, a slash, today's date as `yyyyMMdd`, and `_log.html`. They store it in a local called `dirName` and pass it to `WriteFile`. `CreatNewLogFile` builds the same path, plus a second one with a `yyyyMMdd_HHmmss` stamp in `dirNameOld`. If the current file exists, it moves the file to the stamped name and then deletes the original path. In every case the value is the path to a file, not a directory. Someone reading `File.Move(dirName, dirNameOld)` could reasonably think a directory is being moved, and that is the confusion to remove.

The fix is a pure rename: `dirName` becomes `filePath` and `dirNameOld` becomes `filePathOld`, in all three methods. I considered pulling the repeated path construction into a shared helper, since it appears four times. But that changes structure rather than naming. It is a separate cleanup and would make this change harder to review as behaviour-neutral. Renaming `CreatNewLogFile` is also tempting, but it is probably called from elsewhere, so it stays out of scope. Because these are locals, nothing outside the methods is affected. I only need to make sure every use inside each method is updated, including the `File.Exists`, `File.Move` and `File.Delete` calls in the rotation method, so the code still compiles.

The `Delete` right after `Move` looks redundant, since the source should be gone after a move, but I leave it alone because this change is naming only. A test, if one is added, should only confirm that output is unchanged. Writing a message or a byte dump appends to the dated `_log.html` file. Calling the rotation method with an existing file leaves a timestamped copy and no file at the original path.